The French translation shows a doubled apostrophe wherever the language uses an elision. Users see "de l''axe", "n''existe pas" and "A pro&pos de l''Editeur Graphique..." in error messages, axis captions and menu items instead of the normal French "l'axe" and "n'existe". This looks broken to every French-speaking user and repeats across dozens of texts. Each French text should show a single apostrophe. The wording, the {0}/{1} placeholders and the hotkey ampersands should stay as they are. Other translations with the same flaw should be corrected as well.

The French language class assigns each property on the texts object, such as AxisLogNotPositive, AxisMinMax, MissingEditorClass and CannotLoadChartFromURL, from a plain C# string literal. In many of these literals an apostrophe is written twice, as in "La valeur Minimum de l''axe doit être <= Maximum". C# does not treat two single quotes inside a double-quoted string as an escape. Both characters end up in the stored text, and so the user sees both. The problem is the literal text itself, and nothing at runtime can fix it.

The fix is to write each doubled apostrophe as a single one. I could add a step that collapses '' to ' when the language is activated, or when a text is read. That would hide bad data behind a rule that every translation would depend on, and it could alter some future text that really needs two quotes. Editing the literals keeps each translation exactly as it appears on screen, which is also what a reviewer or translator expects to read. A single apostrophe needs no escaping in a double-quoted C# string, so no backslashes or character codes are needed.

I need to check each edit for its effect on formatting. Several of these texts go through string.Format: Percent3D with {0} and {1}, FieldNotFound, SeriesDelete, AnswerVectorIndex, CannotFindEditor and both URL-loading messages. The format parser only reacts to braces, so removing an apostrophe does not change how the arguments are substituted. I must make sure every {0} and {1} survives the edit. I also need to keep the ampersand hotkey markers, such as in "A pro&pos", in place. Everything else, including the other wording and the existing comments about placeholder counts, stays the same.

The same doubled-apostrophe pattern appears in other languages. Catalan has "L''eix", "d''efecte" and "L''arxiu". Finnish has "TeeChart''ista" and "TeeChart''ia". Turkish has "%0''dan" and the drag messages such as "{0}''yi". Those files need the same treatment. While I am in them, a few nearby mistakes of the same kind deserve fixing. The Catalan, Galician and Spanish AxisMinMax texts say the minimum must be "<= Mínim" or "<= Mínimo" when they should say maximum. The Turkish FieldNotFound uses a bare "%" where the field name has to go, so it never receives its {0} argument. I should also search the remaining language files for '' in string literals, because I have not confirmed that these are the only ones affected.

One edge case needs care. Some Turkish messages have a space between the placeholder and the apostrophe, as in "{0} ''yi" and "{0}'' yi". Reducing the doubled apostrophe in those leaves the spacing as it was. Whether that spacing is correct Turkish is a separate question, and I will not change it while fixing the apostrophes.

A test should activate French and assert the exact text of a representative string, for example that AxisMinMax equals "La valeur Minimum de l'axe doit être <= Maximum" with a single apostrophe. It should then switch back to English so other tests are not affected. A broader check would be useful too. It would loop over the available languages and assert that no text contains two apostrophes in a row, and that each text keeps the same set of placeholders as its English counterpart. That check would catch both this kind of error and the missing-placeholder error in the Turkish FieldNotFound.